The response wrapper types that logic methods return have names nobody can read. The generic wrapper that carries an item and the base response type it derives from look like strings of underscores and x's, so signatures such as the note-bundle method or the count methods are hard to follow. Anyone reading or calling them has to look up the declaration to know what comes back. These types should be called LogicGenericResponse and LogicResponse everywhere they are declared and used, and behaviour should stay exactly the same.

The method I am starting with builds a bundle for a set of note ids. It stores the ids on the result and walks the notes. Tag, type and link-type trees are fetched lazily the first time they are needed. Each tree result is checked with `__xxx___x_xx_xx_____xx_()` and then its `Item` is taken. Attachments are looked up per note and per object. If an attachment lookup reports errors, the method returns at once through the base response type's static factory, passing `attachmentsResult.Errors` or `objectAttachments.Errors`, and the partial bundle is dropped. On success it wraps the result through the generic wrapper's own factory. All of this logic is fine. The problem is that the return type, the local tree-result types and both factory calls spell out the types as `_x_x__xx____xxx______xx_<…>` and `__x_xx____x_x______xx_<_x_x__xx____xxx______xx_<…>>`, and I cannot tell them apart at a glance.

The cause is only naming. The generic wrapper carries an `Item`. The base type takes the concrete wrapper as its own type argument, so error factories such as the one taking `Errors`, and the default-result factory used in the count methods, return the right derived type. I'm renaming the wrapper to LogicGenericResponse and the base to LogicResponse. That keeps the pairing visible: LogicResponse<LogicGenericResponse<T>> reads as "the base response for a generic logic response of T".

A per-file `using` alias would be easier, but it would leave the real declarations unreadable and make every file choose its own local name. I'd rather rename the declarations and update every reference, so one name holds across the codebase. The same goes for the client-side result types that change alongside this: `ClientValueResult<T>` on the memory getters and `ClientLinkResult` on `PostText`. I'll rename those in the same pass rather than leave a mix.

Some places need care. In the UI code the title lookup casts the string response to the base type before calling the check method. That cast has to become `((___xxx_x__xx__xxxx__x__x.LogicResponse<___xxx_x__xx__xxxx__x__x.LogicGenericResponse<string>>)name)`. The namespace qualifier `___xxx_x__xx__xxxx__x__x` stays, so only the type segment changes. The same applies to the fully qualified return types on the attachment title helpers in the other layer. The count methods first test the brain flag, return the default result through LogicResponse<LogicGenericResponse<int>>, and otherwise open and dispose a connection. They only change in spelling. Generic arguments like `_xx_xx__xxxx________xxxx` and the tree types are untouched. I must not rename anything that only resembles these names by accident. The method names that happen to share underscores aren't part of this.

Other files change too, and I still need to check them for every remaining reference. That includes reflection-based or string-based lookups of the type names, which the compiler would not catch. Serialization that writes a type name out would also need a look. I'll search for the old identifiers across the solution after the rename, including any generated or partial declarations of these classes.

Testing is mostly about keeping behaviour fixed. A clean build is the first gate. After that, the existing tests around the bundle method should still show two things. First, an attachment lookup failure returns those errors and no bundle. Second, a successful run returns the full result with the tag, type and link-type data filled. For the count methods, a brain with the flag off should still return the default result without opening a connection. If no such tests exist, I'd add one for the early error return in the bundle method, since that path is where the base type's factory matters most.